In the fusion scene, the sound-effect and vibration calls use short names, `SE.Player` and `Vibrator.Player`. These no longer resolve reliably to the system sound and vibration players. The same problem affects other scenes, such as buildup and battle. The fusion cutscene's start, skip and mid-animation cues should keep playing the right sounds and rumble, and the file should build cleanly without depending on whatever these names happen to resolve to.

Today the fusion code plays its cues through bare `SE.Player` and `Vibrator.Player`. The skip path plays `STOP_ANM_SE` and `FSN_EXEC_ANM02` and stops vibration. `FusionMain` opens with `FSN_EXEC_ANM01`. The gimmick coroutine triggers a `Play(1f, 0.3f)` rumble when its wait is about 8 seconds. Inside `Peltevex.Scenes.Fusion`, those short names depend on namespace and using-directive lookup. With names like `Peltevex.Sound`, `Peltevex.Sys.Sound` and `Peltevex.Game.Devil` around, the lookup is probably ambiguous or resolves to the wrong type. Other files already write `Sys.Sound.SE.Player` and `Sys.Vibrator.Player` explicitly, so that is the form to match.

I could add a using alias at the top of the file. Qualifying each call site is clearer, though, and it matches how the buildup, battle and drama code is being fixed. It also doesn't depend on any using directives that are probably elsewhere in this file. Only the receiver changes. The arguments, sound IDs, the 8-second check and the 0.3 amplitude stay exactly the same, so behaviour should be unchanged. The sibling files need the same qualification. A check should confirm that the project compiles, and that skipping and the normal fusion run still play the same SE IDs and vibration timings.